The graphic and transition libraries each carry their own copy of the same plumbing: an XML file in the user's folder, a list of shipped defaults, a count of library items, a reload that swaps in the defaults and empties the user's file, and bounds-checked lookups by index. The two copies can drift, and any fix must be made twice. I want that shared behaviour to live in one place so both libraries behave the same. Their public members, including LibraryItemsCount, Rename and the existing reload methods, must keep working for callers.

Today GraphicLibraryDAL owns a FileName constant, an m_file LibraryXmlFile rooted at "Graphics", and an m_defaults list that stays null until ReLoadDefaultGraphicLibrary fills it from LibraryXmlFile.LoadDefaults and clears the user's file. LibraryItemsCount returns the default count once defaults are loaded and the user file's entry count otherwise. GetLibraryItemAt reads from the defaults with an explicit null and range check. GetLibraryItemAtDocument reads from m_file.Entries with its own range check. Rename just forwards to m_file. TransitionLibraryDAL repeats the same fields, count and reload, with "Transitions.xml" and its ReloadTransitionXmlfile method. The only real differences between the two are the file name, the root element name and how an entry's attributes are read.

The cause is simple: there is no shared home for the "user file plus shipped defaults of the same name" pattern. So I'll add an abstract base that both DALs derive from. It takes the file name and root name in an internal constructor, builds the LibraryXmlFile, and holds the defaults list. LibraryItemsCount and Rename move there as public members, so callers see the same names. A protected reload method does the load-and-clear, and an internal GetDefaultAt returns the default at an index, or null when defaults are not loaded or the index is out of range. The existing public reload methods stay and just call into the base, so their names and behaviour remain for callers.

I considered putting the defaults handling into LibraryXmlFile itself, since it already has LoadDefaults. But other DALs use LibraryXmlFile with no defaults at all, and giving every file object a defaults list it never uses would blur what that class is for. A base class for just the two default-backed libraries fits better. Entry reading stays in each subclass, because the attribute sets differ.

For the index lookups I'll use ElementAtOrDefault instead of hand-written bounds checks. It returns null for a negative index and for any index at or past the count, which matches the old comparisons, and it lets every caller reduce to a single null test. The same simplification applies to the other DALs that index m_file.Entries, and GetMovieAt can pass the result straight into ReadMovie, which already handles a null entry. Each of those files needs System.Linq, and the ones that no longer name List<XElement> can drop System.Collections.Generic. One subtlety is that a null element inside the list would now read as "not found". Entries parsed from XML should never be null, so I accept that.

m_file moves to the base as internal readonly so the subclasses keep using it unchanged. It is now built in the base constructor instead of a field initializer, and that runs before the subclass constructor body. Neither constructor body does anything else, so nothing depends on the order. The singleton accessors and private constructors stay as they are, apart from calling the base. Anything that reached FileName or m_defaults directly will have to be checked.

Tests should pin down these cases. GetLibraryItemAt returns false before any reload, and false for -1 and for an index equal to the count. After reload, LibraryItemsCount equals the number of defaults and the user file is empty. GetLibraryItemAtDocument returns false at the same bounds and still fills description. Rename returns false for a missing entry on both libraries. Transitions and graphics should give the same results for the same cases.